When a download fails with an FTP 530 or 550 error, the return code depends on the exact wording after the status code. A server that phrases the message differently falls through to the generic error path. The not-logged-in and file-unavailable results should be reported whatever wording the server uses.

The exception handler in the download code classifies failures by substring-matching `ex.Message`. The 530 branch looks for the full text "(530) Not logged in." and returns -2. The 550 branch looks for "(550) File unavailable" and returns -4. The trailing phrase is server- or locale-dependent, so a 530 or 550 with other wording does not match either check. It then drops into the final Else and the caller probably gets the wrong code. I'll shorten both checks to end at the status code, "The remote server returned an error: (530)" and "(550)", and keep the log IDs "194"/"197" and the return values.

Parsing the numeric status out of the exception is cleaner, but it needs a closer look at the exception types involved. The prefix match is the smallest change and fits the existing ElseIf chain. Branch order is unaffected, because the earlier "Unable to connect" check cannot overlap. A test should raise a 530 and a 550 with unusual trailing text and assert -2 and -4. It should also check that other status codes still reach the Else.